In the multi-value text box with a suggestion dropdown, picking a suggestion often leaves the caret in the wrong spot: past the end of the text, or not right after the inserted choice and its separator. Reading the current token can also throw when the token bounds are inverted. The caret should land right after the inserted choice, and token reading should never fail.

The token getter computes `startIndex` and `endIndex` and, whenever `endIndex != -1`, returns `Text.Substring(startIndex, endIndex - startIndex)`. Because `startIndex` is incremented past a separator, it can end up beyond `endIndex`. The length is then negative and `Substring` throws. I want to substring only when `endIndex >= startIndex` and return `string.Empty` otherwise. That condition also excludes -1, and an equal pair simply gives an empty token.

In the choice-insertion method, `newSelectionStart` defaults to the old `Text.Length`, and the caret is then set to that value plus `selectedText.Length`. The old length has nothing to do with `finalText`, so the caret often lands wrong. I'd rather treat `newSelectionStart` as the absolute caret position, with -1 meaning "put it at the end of `finalText`". That also covers the no-separator case, where the text becomes "<choice>; ". Any branch that assigns `newSelectionStart` still needs a look, because it must now store the position just after the choice and its separator, with no later addition. Tests should cover the caret position after insertion in the first, middle and last token, and a token read where the bounds cross.